Several small problems in the main window need fixing. "Select all" and "unselect all" in the device grid only affect the rows currently on screen. Devices scrolled out of view are left unchanged, so a batch update can silently skip or include the wrong devices. Changing the IP combo box can crash when it has no selected item. Clicking the help hyperlink fails to open the browser. All three should just work.

The select-all and cancel-all handlers loop over the DataGrid's items and call ContainerFromIndex for each one. They then look for the checkbox in column 0 and toggle it visually. Because the grid virtualizes, rows outside the viewport have no container, so ContainerFromIndex returns null. The loop currently breaks at the first null, which means every item past the visible area is never touched. My fix is to set IsCheck directly on the bound DeviceInfo when there is no container, then continue the loop instead of breaking. I could instead turn off virtualization or force containers to be generated, but that is costly on large device lists. The data item is the real source of truth anyway. I still need to confirm that DeviceInfo raises property-change notification for IsCheck, so rows realized later show the right state. A test should load more devices than fit on screen, select all, and assert that every item's IsCheck is true. Cancel-all needs the same test with false.

In the IP selection-changed handler, SelectedItem can be null, for example when the list is cleared or reset. Calling ip.Equals then throws. Returning early on null matches the existing early return for an unchanged IP.

The hyperlink handler passes a URL to Process.Start through ProcessStartInfo. UseShellExecute probably defaults to false on this runtime, so the URL is treated as an executable and the call fails. Setting UseShellExecute to true hands the URL to the shell, which opens it in the default browser.